The relay-race console test also sorts the results grid by the laps column and by a column with no values, and checks the resulting order and count. I want that sorting check out of this test so it covers only the relay standings and ends cleanly.

At the end of the relay scenario, the test gets the `dgRisultati` SfDataGrid. On the UI thread it adds an ascending `SortColumnDescription` on `n_giri` and asserts that entrant "101" is last. It then clears the sort and sorts ascending on `ente`, a column without values, and asserts four rows remain. Finally it clears the sort again before setting `done`. This block is a grid-sorting check tucked into a test about relay standings. It relies on Syncfusion sort behaviour and on `Results(console)` reflecting the grid's view order, which is probably timing-sensitive on the UI thread.

The cleanest fix is to delete the whole block rather than patch its assertions. Nothing after it depends on the sort state, because it already clears the sort before `done = true`. The relay assertions before it, including the `men` classification check, stay exactly as they are, and `CloseConsole` in the `finally` block still runs. If sorting needs coverage, it belongs in its own focused test. This test should only pin down the relay classification and reach `done`.